This file's using block pulls in namespaces it never touches: compression, HTTP, cryptography, principal, JSON and animation/effects. Meanwhile its members spell out fully qualified WPF names. The result is noisy and hard to read. Trim the unused imports and use the short names already imported, with no change in behaviour.

The namespace block imports System.IO.Compression, System.Net.Http, System.Security.Cryptography, System.Security.Principal, System.Text.Json, System.Text.Json.Nodes, System.Windows.Media.Animation and System.Windows.Media.Effects. Nothing in this file uses them. Yet App derives from System.Windows.Application and MarkBrush spells out System.Windows.Media.Brush, SolidColorBrush and Color, even though System.Windows and System.Windows.Media are already imported. I'll drop the dead usings and shorten those names. MarkBrush still builds a fresh brush on each read, green (61, 220, 151) when Ok and amber (255, 176, 32) otherwise.

The risk is ambiguity. If the project also references WinForms or System.Drawing, Application, Brush or Color could resolve to the wrong type. Imports inside the namespace take precedence over ones outside it, so this is probably fine, but I need to check for a compile error or a silent mismatch. Another file drops an unused System.Windows.Documents import in the same way. A build plus a check that MarkBrush still returns the same two colours covers it.